Several test classes each define their own copy of the login button path and repeat the same start-up sequence to reach the main city. That sequence is: fresh state, start, mark the tutorial done, optionally give gold and treasure, click login, then wait some frames. Every copy drifts a little, with different frame counts and extra asserts. I want one shared way to reach the city, with optional gold and treasure, so each test only states what it checks.

Right now StartTests keeps a private LoginBtn constant, and two of its tests spell out Game.Fresh, Game.Start, Game.Server.CompleteTutorial, an optional Game.Server.Give, a click on LoginBtn and Game.Frames(20). LibraryTests has the same constant plus a StartInMainCity helper. LevelRun.EnterFromCity does the same thing again, with a seeded Random before Start and 200 frames. I'll move the login button path onto Game as Game.LoginBtn, and add Game.EnterCity. It takes optional gold and treasure, a beforeStart hook so LevelRun can still call Random.InitState(1) before Start, and a frame count that defaults to what the plain tests use. I'm not promoting StartInMainCity from LibraryTests, because it can't take amounts or the seed hook that LevelRun needs.

StartTests changes so that the first test clicks Game.LoginBtn, and the gold-and-treasure test and the error-reply test call Game.EnterCity. The gold test drops its own "MainUI" assert. StartInMainCity asserted MainUI itself, so EnterCity should probably check that MainUI is on screen, and a failed login then shows up at the point of entry. The gold test still pins that "4321" and "87" appear on the screen. LevelRun's world-tap helper can also move into Game as a tap-on-path call. The other callers in LibraryTests and LevelRun switch over at the same time.